The admin page's code-behind has hard-to-read boolean checks, such as IsPostBack compared to true and a null test wrapped in negations compared to true. They should read as plain idiomatic C# with no change in behaviour, matching the cleanup going on in the sibling video pages.

Page_Load and gvCard_PageIndexChanging both guard their query-string handling with `IsPostBack != true`. After loading the data table from bnvh.Select_Where, Page_Load binds it only when `(!(ds == null) == true)`, a negated null test compared to true and split over two lines. Both forms evaluate exactly as `!IsPostBack` and `ds != null`, because IsPostBack is a plain bool and the null test yields a bool. So I can simplify them without changing any path, Bind call or Dispose call. I am not touching the rest of the logic, including the fact that the paging handler repeats the first-load branch. The sibling pages get the same rewrite, and other files probably still need the same pass.

No nullable or three-valued cases are involved, so the rewrite is a pure equivalence. A test, or a quick manual check, should confirm that the first load still handles the menu/id query string and binds the grid. It should also confirm that a null table still skips Bind, and that paging behaves as before.